Several data-object source files carry using directives for BrinoLin namespaces they never reference, such as the Distributor, Validation, Platform, Dynamic, TypeObjects, Enum and OopsExceptions namespaces. This clutters the headers, triggers unused-using warnings and hides the files' real dependencies. The headers should list only the namespaces the code actually uses, and behaviour must stay the same.

The file opens with a block of BrinoLin usings, and several of them appear to bring in nothing the body uses. Among them are EDDDataTypes.DataTypes, the DataObjects Distributor and Validation namespaces, the RulesAndDependencies Distributor and Platform namespaces, the EDDDataObjects Dynamic and TypeObjects namespaces, Infrastructure.Enum and ExceptionStrategy.OopsExceptions. Sibling files share the same header and probably the same copy-pasted leftovers, so I trim them all the same way. In the DeviceModel file, the ZenbeFen.Components.BrinoLin namespace means an unqualified "BrinoLin." inside it would bind to the nested namespace. There the remaining usings get global:: prefixes, which also makes the clean-up safe.

I only change usings. I keep BasicDataTypes, the base DataObjects namespaces, the Attributes, Framework interfaces, Localization and Logging, because the body probably needs them. Extension methods are the risky case: a namespace can look unused and still supply one. So before dropping each using I check the references, and the real test is that the whole solution still builds with no new errors and no overload resolution that silently changes. The existing tests should still pass.